RMSCompensatedOverall on the MER interfaces is typed as a bool, and its comments call it a validity flag. The instrument query it maps to actually returns the compensated overall RMS MER in dB. Callers need the real number. It should be exposed as a double that documents the value it reports.

In this interface, RMSCompensatedOverall is declared as a bool getter. The doc comment says true means the compensated overall RMS MER is valid and false means RMS Equalized is valid, and the MERCompensationEnabled setter comment repeats that reading. The attribute tables behind the property declare it Boolean, yet the command they send is a READ of MER:OVER:RMS:COMP?, which reports a dB value. So the numeric result is coerced into true/false and lost. Reinterpreting the flag or adding a second property would only keep the mismatch alive. The right fix is to make the property a double, like RMSEqualized. The doc should say it returns the compensated overall MER and NAN before a D30 downstream measurement is active.

This is a breaking type change, so every interface and implementation must move together. That covers the D30J, JQD, D31D, ED30 and D30D attribute entries, which switch to Real64 with a 0.0 default, and their getters, which switch from GetAttributeBoolean to GetAttributeDouble. A test should set the COMP? query answer to a decimal string and assert that the exact double comes back for at least two standards.